When a listing fails, the blob browser does not report it properly. If a container has been deleted by someone else since the container list was read, choosing it gives no clear error, and the progress bar keeps running. An account whose key the service refuses behaves the same way when its tab is opened. Failed listings should show the service's error in a message box, stop the progress bar and leave the lists empty. Separately, picking the "Files" view before choosing any container is ignored, so the first listing is not flat. That choice should be honoured.

Reading the container worker, loadContainerWorker_DoWork hands the result of ListContainers() straight to e.Result. That sequence is read only as it is walked, so the request really runs in loadContainerWorker_RunWorkerCompleted when resultList.Count() walks it on the UI thread. A refused key therefore throws there instead of reaching the handler as e.Error. The blob handler has a related problem: loadBlobsWorker_RunWorkerCompleted reads e.Result without first checking e.Error. I expect that read to throw when the worker failed, so the 404 for a deleted container never becomes a readable message, and SetProgressBar(false) is never reached.

My plan is to walk the container list inside DoWork with ToList(). Then any failure arrives as e.Error, and the work stays on the worker thread. I could wrap the Count() call in a try/catch on the UI thread instead, but that still runs a network call on the UI thread and bypasses the BackgroundWorker's own error channel. Both completion handlers then take a result only when e.Error is null, and show e.Error.Message in a message box. The blob handler clears lvFiles, shows the error, stops the progress bar and returns early. The container handler already clears both lists. It should show the error instead of "Not containers found" and then continue with its normal teardown, which probably hides the progress bar. That part of the handler still needs a look.

The view bug is about ordering in cbView_SelectedIndexChanged. _listType is assigned only after the guard that returns when no container is chosen, so a choice made early is lost. Moving the assignment above the guard keeps the view, while the guard still stops InitializeUIComponent from starting a listing.

Tests should open a deleted container and expect a message containing "(404)", an empty file list and a hidden progress bar. Switching to a tab whose account has the wrong key should give "(403)", a hidden progress bar and no container names. A third test chooses "Files" before a container and expects both "a.txt" and "top/b.txt" listed flat.